The launcher window has no working page navigation and no consistent way to paint its buttons. Tapping Settings, Mods or News should open that page. A back link should return to the main page. News should appear as a popup over the main page, and closing it should count as having read the post. The main button should always match the current state. It takes taps only when something can be done, and it turns into a plain progress bar with no label while an update runs. The close-the-game variant uses red. Outlined secondary buttons should fade and stop taking taps while the launcher is busy.

The window class already has code that expects a set of painting and navigation helpers. The remove-all confirmation reset, for example, calls SetSecondary with RemoveButton, RemoveText, the localized "removeAll" label and the Idle flag. State handling also drives the main button and the page links. None of that works until the helpers exist. I want them in one place, next to the confirm-timer logic, so every caller paints buttons the same way.

For the main button I am writing one SetPrimary that takes the label, whether it is actionable, whether work is running, an optional progress fraction, and a diag flag for the close-the-game palette. Whether the button takes taps depends on the "active" class. "active" is set only when the button is primary and no bar is showing, so a running update can never be clicked. The "primary", "busy" and "closestyle" classes are set alongside it so styles can react to them.

When progress is given, the button's width is fixed to ButtonWidth and its background becomes AccentDim. The label is hidden and PrimaryFill shows. Otherwise the width goes back to NaN, so the button sizes to its label. The fill is CloseRed when diag is set and Accent when it is not. A non-primary button gets that same fill at half opacity. SetProgress clamps the fraction to 0..1 so a stray value cannot overflow the track. On a primary close button the label is white; on a normal primary one it uses AccentText.

Both kinds of button share one fading rule. Fade halves the opacity, but only when the brush is an ISolidColorBrush; any other brush is returned unchanged, which I think is safer than trying to guess a colour. A secondary button is transparent and outlined with GroupLine. When inactive, the border and the text are faded. In confirm mode the label turns to ErrorBrush, which gives the second step of "remove all". Its text goes through SetButtonText, which rebuilds a single centred TextBlock in the UiFont. Rebuilding the TextBlock is simpler than keeping references to old children. IsButtonActive reads the same "active" class, so tap handlers and the painter agree. I am adding SetSpaced for styled headings too.

Navigation gets an Idle property: NotInstalled, NeedFolder, Play, Update and Retry count as idle, and everything else counts as busy. SetPage marks the news as seen whenever the user leaves the News page. It keeps MainPage visible under News, because the news is a popup. It then toggles the other pages and calls ApplyFeedbackPage. It renders the news or the mod list only when that page opens, so neither is rebuilt while hidden. Finally UpdateChrome shows the main links on Main and News and shows BackLink everywhere else. The ping line appears only on those two pages and only when _pingMs is held. The helpers these call, such as MarkNewsSeen, RenderNews and RenderModsList, probably live in other partial files, and I need to check that they do.

A headless test should tap SettingsLink, ModsLink and NewsLink in turn, plus BackLink and NewsOk. After each tap it should assert exactly which pages are visible, including MainPage staying visible under News. It should check that the settings link hides off the main page and that the back link hides on it. It should also drive SetState to Play, Update, Updating and Checking. In those states the label should read Играть, Обновить, empty (the bar) and Проверка…, and the "active" class should be missing while work runs.